Two transactional methods in the free card business layer catch every exception and quietly return the shared result object. Callers and the transaction wrapper never learn that the work failed. Failures should propagate so the transaction rolls back and callers see the error. A later method should also start from a clean result instead of one left over from an earlier call.

Right now two methods marked [Transaction(TransactionMode.Requires)] wrap their work in try/catch (Exception) and return _result from the catch block. That swallows the exception. The transaction attribute then probably sees a normal return and commits, or at least does not roll back. The caller also gets whatever _result happened to hold, which may look like success. Rethrowing with a bare throw keeps the stack trace and lets the transaction infrastructure see the failure. Logging and rethrowing is an option, but nothing is logged today, so a plain rethrow is the smallest correct fix. Callers that counted on a returned result still need to be checked, since they now get an exception instead.

Separately, _result is a field that gets reused across calls. The method that begins its own transaction through the mapper should create a fresh ResultMessage before its try block, so a message or flag from an earlier call cannot leak into this one. Tests should check that a data-layer exception reaches the caller from both transactional methods, and that a second call does not return state left over from the first.